The air-demand analyzer converter still qualifies its results as CommonHelper.ConversionStatus. Other unit-operation converters now return ConversionStatus directly. This converter should report Failed and Success through that same type, so that all converters share one return contract.

Right now this converter returns CommonHelper.ConversionStatus.Failed in two places: when the object is not an air-demand analyzer, and in the catch block after an exception has been logged through DataLogger. It returns CommonHelper.ConversionStatus.Success after it sets solver.CanSolve and appends the success message. A sibling converter now declares ConversionStatus ConvertHYSYSObjectToAppInstance and returns ConversionStatus.Failed without the CommonHelper qualifier. So the type is reachable unqualified inside the HYSYSConverterHelper namespace, probably as a standalone type or via a using. If these converters are called through a shared interface, mixing the two spellings is confusing at best and a signature mismatch at worst.

I only change the type reference. The messages, the logging and the control flow stay exactly as they are. I still need to confirm that CommonHelper.ConversionStatus is no longer what callers expect. A test should check that a non-analyzer object yields ConversionStatus.Failed with the unsupported message, and that an exception path also returns Failed.